The app leaks resources and has a few small correctness slips. Fonts and brushes made during a redraw are never released. A stop path can crash if the running-marker stream was never opened. The not-connected GPS icon is drawn using the height of a different icon. One UpdateData pass can read the GPS position while the GPS thread replaces it. This matters because the app runs unattended for long periods on a device.

In this file the redraw already disposes offscreencanvas and offscreenbitmap. It leaves prototypefont, prototypefont2 and mBrush undisposed, so each pass leaks GDI handles. That adds up over a long session, so I release them next to the other two. On the stop path, mAppRunningStream.Close() is called without a check, and the stream is probably null when startup never created it. A null guard is enough there. In the GPS_OFF branch the source rectangle takes its width from pictureGpsNotCon() but its height from pictureGpsOn(). If the two bitmaps differ in size, the icon gets cropped or overreads, so both values should come from the same image.

UpdateData reads this.position in several places, and the GPS thread may swap that field at any moment. One update could then mix fields from two fixes. I take a local copy at the top rather than adding locking, because the reference swap is a single assignment and a snapshot keeps everything consistent cheaply. The same leak cleanup belongs in other files too: HTTP responses closed on failure, map bitmaps and brushes disposed. A test should check that stopping without an opened stream does not throw, and that the not-connected icon is drawn with its own dimensions.